The audio fader control has three problems. In a vertical fader, the tick marks appear on the wrong side: TS_TOP_RIGHT draws them on the left and TS_BOTTOM_LEFT draws them on the right. Switching a fader's orientation after setup can leave tick marks drawn for the old layout. Double-clicking the control in the designer does not hook up ValueChanged as its default event. All three should behave as their names say.

In the vertical branch of the tick-mark rendering, the TS_TOP_RIGHT check draws at offTrackX minus m_TickOffset, which is left of the track. The TS_BOTTOM_LEFT check draws at offTrackX plus m_TickOffset plus m_TrackSize, which is right of it. The conditions are simply swapped, so I exchange them and leave the coordinates alone. TS_BOTH still draws both sides. The class's DefaultEvent attribute names "OnValueChange", but the event users subscribe to is ValueChanged. The designer probably cannot find a match, so I point the attribute at ValueChanged. The Orientation setter calls RenderTickMarks straight away. I suspect RenderTickMarks reuses m_SliderTickMarks if it already exists, which would keep a bitmap sized and drawn for the old orientation. Clearing it first forces a fresh render. I still need to check how RenderTickMarks decides whether to reuse or recreate the bitmap, and whether any other setter that changes geometry has the same issue.

A test should render a vertical 60x200 fader with five ticks. For each style, it should check for tick pixels beside the track: TS_BOTTOM_LEFT marks only on the left, TS_TOP_RIGHT only on the right, TS_BOTH on both sides. I also want to confirm that the horizontal branch already maps TOP and BOTTOM correctly, since I am not changing it. The example form uses TS_TOP_RIGHT on a vertical fader, so it will show ticks on the right after this fix.